After the play button is pressed with zero or negative energy, the start checks keep firing every frame. The energy shop prompt reopens over and over until something changes. A failed check should run once per press, open the shop once, and wait for the player to press play again.

Right now, pressing play sets stateDetect to true, and nothing ever clears it. The block guarded by stateDetect therefore runs on every later frame. When GameData.readEnergy() is at or below zero, that block sets energyOk to false and calls PlaneShowGameManager.instance.BuyEnergy() again each frame. The comments say this retry is intentional, but in practice it spams the shop prompt. The simplest fix is to make stateDetect a one-shot trigger by clearing it as the first thing inside its own guard, so each press causes exactly one pass of the checks. I considered clearing it at the end of the block instead. I rejected that because an early exit would then leave the flag set, whereas clearing it on entry covers every path.

The comments on the press branch and on the energy check also need updating, because they describe the old retry behaviour. The rest of the block, below the energy check, may have relied on the repeated passes. That still needs a look to confirm nothing there waits several frames for a result. A test should pin down two cases. With energy at or below zero, one press calls BuyEnergy exactly once, however many frames pass. A second press runs the checks again.